The homing and heating code in the service controllers is hard to read. The speed entries that get dropped to 6 before homing and restored afterwards use numbered names (speed1 through speed8, item1, item2) that differ from one controller to the next. Several values go into a temporary that is used once and then returned or passed straight on. There is also a cast on the Z motor's final position that looks redundant. I want these spots tidied so the controllers read the same way, with no change in behaviour.

In this controller, when _config.SpeedWrite is set, the code takes _config.GetSpeed[0] and [1], sets Speed to 6, calls SetSpeed on each, homes the axes, then calls SetSpeed on the same two entries again. It does this through locals named speed3 and speed4. The route controllers repeat the pattern with speed1 to speed4, speed5 to speed8, or item1/item2. The names carry no meaning, so I'll use speedX and speedY for the two entries, since index 0 and 1 probably map to the X and Y axes. The restore calls don't need locals, so I'll pass _config.GetSpeed[0] and [1] directly to SetSpeed. The existing comment notes that the restore may resend 6 if GetSpeed hands back the same mutated objects. This cleanup keeps exactly the same calls on the same entries, so that behaviour is unchanged either way.

Elsewhere I'll inline single-use temporaries: the "HeatRod" serial passed to GetEquipmentState, the results in GetCoolingSetting and GetHeatingTime, and the nozzle Start result. I'll also drop the unused intMotorMsg assignment but keep the Update call itself. For zBackToPoint I'll remove the (long) cast on DataCentre.MotorFinal("MotorZ"). This only compiles cleanly if MotorFinal's return type converts implicitly to PortArgs.Distance's type, so I need to check that signature first. If it returns a floating type, dropping the cast would break the build or change the value, and the cast has to stay.

Nothing here should change what is written to the motors or the data manager. A test should pin that down: the SetSpeed call order and values around homing, the MoveAuto distance sent for MotorZ, and the HeatRod state update should all be the same as before.